When the delivery plugin gets no product item, the find-order page does not work as a chooser. Its list of orders for the report's file number only fills in when something first asks for its controller. Going on does not take the order the user picked. The page should list the orders as soon as it is shown. Going on should take the chosen order as the delivered order and be refused while no order is chosen. Going back should always be allowed.

Right now the page's only behaviour sits in the ViewController getter. On first access it creates a FindOrderViewController and calls View.ShowOrders with Plugin.DeliveryOrder.ProductItemId. So the grid fills only when something happens to touch ViewController, and nothing runs when the page is shown. The page also does not override LeavePage, so pressing Next never reads the selected row into the delivery order. I am moving the lazy creation into a private ShowOrders method. The property still returns it, and Activate calls it. That keeps the orders listed exactly once no matter which of the two reaches it first. I don't duplicate the creation logic in Activate, because then the controller might be built twice.

LeavePage lets Back through unconditionally. Going forward, it takes ViewController.GetSelectedOrderFromRow(). When that returns null the page stays, so the user cannot move on with nothing picked. Otherwise the chosen order is folded into Plugin.DeliveryOrder with Combine. Plugin.PurchaseOrder is set to the delivery order, and the choice is logged to View.ucLog. A test should load a host with orders but no product item, then call Initialize and Activate. It should check that the grid starts with no selected rows, select the first row, and confirm that LeavePage(Next) returns true and that the selected order's ProductItemID is the expected one.